The variable, EC and SV screens each carry their own copy of the loop that packs an int list into an array value in the item's format, with a trailing 0 byte. Keep that packing in one shared place so the three screens always produce identical buffers.

Today each of the three set-array handlers does the same work. It looks up the format size with HSMS_LIB.get_data_fmt_size and allocates new_asize * fsize + 1 bytes with AllocCoTaskMem. It writes a 0 at offset new_asize * fsize, then converts each int4_list entry through StringToFormatData and copies fsize bytes into its slot, freeing each temporary as it goes. The copies differ only in names and comments. One says new_asize must not exceed int4_list's 5000 elements, another mentions MAX_ARRAY_SIZE, and the SV one gives no bound. That kind of drift is what I want to stop.

I'll add a static helper next to StringToFormatData in class_dsh_lib, since it is built on that function. It takes the list, the count and the format and returns the block. Each caller passes its own format. The bounds and the caller's ownership of the returned pointer stay as they are, and whether callers free it still needs a look. A test should compare the helper's bytes with the old loop's for several formats, including count 0, where only the terminator byte is written.